Several doc comments and inline comments run past the line width the rest of the codebase keeps to. That makes them awkward to read in editors and side-by-side views. They should be rewrapped to fit, with the wording and meaning left exactly as they are.

The summary above RefreshFolderList and the one above OnOpenWork each have a line that runs too long. The overlong lines are "Secure and Insecure each need at least one" and "not the argument passed to RunWorkerAsync". The same thing happens in other files: in the comments in EncryptQueuedFiles, in the ProcessFolder summary about removeMode and addMode bits, and in the checkbox summary. The cause is probably that the text was written or edited without rewrapping. I'll move the trailing words onto the next line and reflow the rest of each block. I won't rephrase anything, because these comments record details like the bit meanings and which steps must share a lock, and rewording them risks changing what they say.

The edge cases are keeping the existing indentation and the /// or // prefix on every new line. I also need to keep the file's own whitespace style, since one file uses tabs. Code and string content must stay untouched. Because only comments change, behaviour stays the same. The check is that the project still builds and that no comment line in these files goes over the width. Other files with long comments probably need the same pass, and that still needs a look.